Generated skeleton bones do not reliably sit at their bind pose world positions. Each joint should land exactly at its bind pose position in world space, whatever transform the root object or the parent joints have, so rigs built from a definition match the source.

Right now each joint GameObject is created and named at the default position. It is then parented with SetParent(..., false), so it keeps its local values and its world position becomes whatever its parent implies. Only a later pass over all joints is meant to fix up world positions once the hierarchy exists. That leaves the bones' placement depending on parent order and on the root's transform until that pass runs, and on that pass getting every case right. I would rather give each bone its world position from def.BindPose[i] the moment it is created, while it still has no parent, and then parent with worldPositionStays set to true so the engine keeps that world position. This works whether the parent is another bone or the root, including joints whose parent index is null.

The comment above the later loop has to describe the new order. That loop still needs a look so it does not reapply or fight the positions, for example by writing local values. A test should build a skeleton under a root that is moved and rotated and check that every bone's world position equals its BindPose entry.